After exporting a report to PDF, the output file stays held open by the application, so it cannot be reopened, copied, deleted or overwritten until the program exits. Each PDF export should fully release its file once it finishes writing.

Right now the export builds a `FileStream` inline inside the `PdfWriter.GetInstance` call and keeps no reference to it. In this setup, closing the `document` does not close the underlying stream, so the handle on `pdfFile` stays open after the method returns true. Because nothing else can reach the stream, nothing ever closes it. The same pattern appears in the other PDF exporters, and they need the same treatment. One of them already holds its stream in `fileWrite` but only calls `writer.Dispose()`, so it also needs the stream closed before its final `return true` and on each of its early `return false` exits.

I'll keep the stream in a local `pdfStream`, add a comment explaining why, and close it right after `document.Close()`. The order matters, because the document has to finish writing into the stream first. I could wrap the stream in a `using` block, but this method body is very long and sits inside an existing try/catch, so an explicit close keeps the change small and matches the other files. The exception path still needs a look. A test should export to a path and then check that the file can be opened for exclusive write, or exported again, right away.